A monster's looping trigger that is always met and has a remaining count above one, such as a "Time" trigger with a count of 3, fires more than once and adds its passive skill repeatedly. The monster then levels up several times instead of once. Such a trigger should fire once and add its passive skill once, whatever its count.

In Agent's trigger loop, once a trigger is met, the code sets trigger.fCurCoolTime from fCoolTime at an index tied to m_nLevel. It then stores the trigger back into m_unitInfo.arrTrigger[i] and only after that calls run_triggered_skill(ref trigger). Because that call takes the trigger by ref, it probably updates the trigger's own state, such as its remaining count or whether its passive has been applied. _TriggerParam looks like a value type, so those updates stay in the local copy and the array keeps the stale state. On the next frame the trigger looks fresh again. With a zero cooldown it re-fires and re-adds the skill.

The smallest fix is to write the trigger back after run_triggered_skill runs, so whatever it changes is kept. I prefer that over having run_triggered_skill reach into the array itself. The test should build a monster with an extra skill whose execFunc is add_infinity_level, and a looping "Time" trigger with fRemainCount 3 and a zero cooldown pointing at that skill. It should run for one second and check that m_txtInfinityLevel reads "1" and that no errors were logged.